The dialog tests for choosing the game folder carry their own copy of the "show a modal form, act on it when it appears, then close it" helper, although the command tests already have one that does the same job. The suite also keeps a scenario whose ground the wider tests probably already cover, so the same behaviour is exercised twice in two styles. I want one shared way of driving modal WinForms forms in tests, with duplicate scenarios dropped, so the suite is smaller and easier to keep in step. The remaining check must still cover the case where OK stays disabled until the chosen folder holds the game.

Right now this test class has a private `ShowAndClickOk` helper. It hooks `Application.Idle`, waits for a visible `ConfigPathForm2`, unhooks itself, and runs the caller's action on the form. It then calls `PerformClick` on `buttonOk` and closes the form if it is still visible. `ShowDialog(null)` runs the modal loop while this happens. Two tests use the helper. `ListsTheGameAndSavesTheSettingsXml` reads the install dir, the 17 locale entries and the starred English text. It then saves the settings XML and reloads `GameInstallation` from that file. `OkWaitsForAFolderThatHoldsTheGame` checks that OK is disabled until the text box holds an install and focus leaves it.

The command tests already have `OnForm<T>(Action click, Action<T> act)`, which follows the same idle-hook pattern for any form type. Its doc comment says it runs the click, lets act work on the form T, and then closes the form. Having two copies of this fiddly modal-driving code means a fix to one can miss the other. So I make `OnForm` internal in `CommandsTests` and delete the local helper. I keep `Find<T>` here because other test classes call `GameFolderTests.Find` as well. The settings-XML test is the one with overlapping coverage, so I drop it. I still need to check that saving and reloading the XML is exercised somewhere else, and not assume it is.

For the test I keep, the change in shape matters. `OnForm` takes a click action, not a dialog, so I pass `() => result = dlg.ShowDialog(null)` and capture the result in a local. That local starts as `DialogResult.None`, so a dialog that never ran cannot pass by accident. `OnForm` only closes the form and does not click OK, so the act lambda has to call `PerformClick` on `buttonOk` itself as its last step. That click comes after `okAfter` is read, so the enabled-state check still sees the form before it is dismissed. If the folder had not been taken, the click would do nothing and OnForm's close would give a non-OK result. The existing assertion on the result would then catch it.

Edge cases are the same as before. The lambda focuses `choicesLocale` to trigger the text box's leave handling before OK is read, and that order must stay. The idle handler unhooks itself before acting, so a second idle tick will not run the action again while `PerformClick` is closing the dialog. That depends on `OnForm` doing the same, which I expect from its description but should confirm.

The test should still pin down three things. `okBefore` is false while the box holds something that is not an install. `okAfter` is true once a real install with `ClientDeltaBuild0.package` is entered and focus moves on. The dialog returns OK after the click. The same pattern of dropping duplicate dialog scenarios applies to the other test classes changing alongside this one, so I leave `MakeInstall` here as the shared install builder for this dialog.